The day-end tests and the business-day tests each define the same private helper. It answers the open select dialog by clicking one of its buttons and returns the captured output. Two identical copies mean any change to how a dialog is answered has to be made twice, and new test classes will probably paste a third copy. I want one shared way for any test to answer a dialog by button index, living with the other test-driving helpers. The existing tests should use it and behave exactly as they do now.

Right now DayEndTests and BusinessDayTests each define a static Select(int index) method. Both bodies are the same: they call TestGame.Run with "call SelectPanel.OnSelectButtonClick " plus the index, and return whatever Run returns. The tests use that return value in Assert.Contains checks, such as the loan refusal text "信用额度不足，贷款失败" or "招聘成功". They also call it without using the result, just to close a confirmation and move on.

The duplication exists because each test class wanted a short way to answer a dialog and wrote its own. TestGame is already the shared static driver. It holds Run, OpenShop, Hire and NewSave, which are thin wrappers that build a command string and pass it to Run. Answering a dialog is the same kind of operation, so it belongs next to them as TestGame.Select(int index), with the same body and the same string return type. Then callers that assert on the output keep working unchanged.

One alternative would be a shared base class for the two test classes that carries the helper. That would tie test classes together through inheritance for a single one-line method, and it would not match how the other helpers are reached, which is all through TestGame. Another option is to inline the raw command string at each call site. Some tests already do this where they chain several commands in one Run, such as "call PreShiJianItem#0.OnShiJianButtonClick\ncall SelectPanel.OnSelectButtonClick 0". For a lone dialog answer, though, the named helper reads better. I'll leave the chained multi-command strings alone. They depend on running in a single Run call, and splitting them could change what output gets captured.

Name collisions need a look. BusinessDayTests uses LINQ's Select on items ("items.Select(item => item.caiPin)"). Once the unqualified static Select is gone, every call site must be written as TestGame.Select so nothing is left referring to the removed private method. LINQ's extension Select is called on an instance, so it was never ambiguous, and qualifying the calls keeps it that way. DayEndTests also keeps its own static helpers, like Gm and AddEvents, which stay as they are.

The work is mechanical. I add the method to TestGame with a short doc comment saying it answers the open dialog with its button index. I delete both private copies and rewrite each bare Select(n) as TestGame.Select(n). In DayEndTests that covers the bankruptcy loan path, the loan grant and refusal, the expired stock prompt, the random events, the famous-guest event, and the shop level dialogs. In BusinessDayTests it covers chef hiring, promotion and firing, and the purchase with a bank loan. Any other test class that grows its own copy later should be switched over too, so it's worth searching for "OnSelectButtonClick" wrappers elsewhere.

No new test is needed, since behaviour must not change. The existing assertions are what should hold. The same messages must still come back from the helper, for example "资金不足" and "采购成功". Funds must end at the same values, like 27000 after the 7000 loan. Fired chefs must still disappear from GameDatas.chuShis. If every test passes exactly as before with only the call target changed, the shared helper is a faithful replacement.